The ad and pay plugin goes by two names: Adunion4Unity is only an empty subclass of Evledex4Unity, and callers and tests mix both. I want one class, Adunion4Unity, to own the plugin and be the only name anyone uses, so there is no confusion over which one to call.

Right now `Adunion4Unity` is an empty class that inherits from `Evledex4Unity`. The real work lives in the base: the lazy `Instance`, `Init` (which creates the `AdVedioCallBack` and `PayCallback` game objects and registers their handle names with the Android classes), `debug`, `iconName`, and the banner, full-screen and video calls. `AdVedioCallBack`, `PluginTests` and the challenge test all go through `Evledex4Unity`. I could keep the subclass as an alias, but then we still have two names for the same thing. Moving the implementation into `Adunion4Unity` as a standalone class gives us one name.

Every caller has to switch over. That means `AdVedioCallBack`'s `LateUpdate`, `SetCallback`, the delayed full-screen ad and the icon cases, the `iconName` checks in `PluginTests`, and the `Instance` assertion in `ChallengeTests`. While I'm in `AdVedioCallBack` I'll pass method groups to `SetCallback` directly. I still need to search the project for other `Evledex4Unity` references, probably `AdPayCallback` or menu scripts. The tests should pin down that `Adunion4Unity.Instance` exists after `World.Start`, since its callback objects must still survive level loads. They should also check that `iconName` keeps its current behaviour.